The power-up tests spawn power-ups in more than one place by repeating the same long line: instantiate a template object found by name at a position with zero rotation, then attach the behaviour component. The catch helper does it for the paddle case, and the test that checks uncaught power-ups fall and disappear does it twice by hand. This duplication makes the tests harder to read and easy to get subtly wrong. I want one shared way to drop a power-up at any point, used everywhere, with test behaviour unchanged.

Right now `Catch<T>` computes a point over the Mid Paddle, `Game.Find("Paddle").position + new Vector3(0.7f, 1f, 0)`. It then instantiates the named template there with `Quaternion.Euler(0, 0, 0)`, casts the result to `GameObject` and adds `T`. `PowerUpsNotCaughtFallAndAreGoneWithinTheirTime` repeats that instantiate-cast-AddComponent chain inline for the breaker ball at (-5, 5, 0) and the speed ball at (5, 5, 0). The only part that differs between these uses is the template name, the component type and the position. The paddle-relative offset belongs to catching only.

So I'll pull out a static generic `Drop<T>(string template, Vector3 at)` with the same `where T : Component` constraint. It does exactly the instantiate-and-attach step and nothing else. `Catch<T>` keeps its paddle offset and its "frames 15" step, and it calls `Drop<T>` with the computed point. I could make `Catch` take an optional position instead, but that mixes two ideas: catching means landing on the paddle, while the falling test wants the power-up well away from it. A separate drop primitive keeps each helper's doc comment honest, so I'll split the summary into one for dropping and one for catching.

Nothing outside this test class should need to change. The clone names such as "Template-BreakerBall(Clone)", which the falling test looks up afterwards, come from `Object.Instantiate` and stay the same. The existing tests are the check here. All the `Catch` callers and the falling test should pass unchanged, and that confirms the refactor kept positions, rotation and attached behaviours identical.